LocalDbContext carries test-only machinery: it replaces EF Core's model cache key factory so a process holding contexts with different module sets builds one model per set. The suites are moving to a single, fully composed till host, so the context should go back to EF Core's default model caching, with no special hooks for tests, and the tests must still pass on that shared composition.

Today OnConfiguring swaps in a private LocalModelCacheKeyFactory through ReplaceService. Its key combines the context type, a ModelKey string built from the full type names of the registered modules and model contributors, and the designTime flag. Without it, EF Core caches one model per context type, so the first module set built in a test process would serve every later context. That only matters when contexts with different module sets coexist, which is what the older per-test database host probably allowed. Production composes one module set per process, so the key does no work there.

The tests now run on TillHost, a till host that most tests enroll against a fake server that some tests switch to Offline, so every context in the test process probably sees the same modules and contributors. I can then remove ModelKey, the factory class, the ReplaceService call and the Infrastructure using rather than keep a hook nothing needs. The risk is any remaining test that builds a context with a narrower or different module set: it would silently get whichever model was cached first. I still need to check that no such host remains. The tests should pin down that receipts, outbox rows and counters still work through the shared composition, for example the commit-together test and the POS checkout numbering, which now run on T01.